The Rockwell device editor in the tag generator hard-codes a length of 4 words for the Change-of-State (COS) block in its address-conflict checks. If the COS block size is ever defined or changed in one place, these checks would quietly use the wrong length and miss or misreport overlaps between the COS offset, the input assembly, and other nodes. The validation should always use the same COS length as the device node model.

The input-offset validation and the COS-offset validation each pass a bare 4 as the COS range length. This happens in three places. Two are the DoAddressRangesOverlap calls that compare the input assembly range (its offset plus the selected RockwellAssembly's NumWords) against the COS range. The third is the NodeList.IsAddressUsed call that checks the COS range against other nodes at the same location and slot. The 4 has no name, so nothing ties it to how RDeviceNode defines its COS block. If that definition changes, the form would keep validating against a stale size. I will add a COSLENGTH constant on RDeviceNode, or use it if it already exists, and use it at all three sites so the form and the node model share one value.

Referencing the node's constant is better than a private constant in this form. The length belongs to the device node, and other code that generates COS tags probably needs the same value. Any other place that still uses a literal 4 for the COS length is worth a search. Behavior stays the same as long as COSLENGTH equals 4. A test should check that a COS offset overlapping the input assembly by one word, at either end of a range that long, raises the "Address Conflict" errors from both fields. A COS offset just past the input range should not.